Calling ToString on a sensor that never receives a device configuration hangs forever, which can freeze callers such as disconnection notifications. It should give up after a bounded wait. The text should also report the unit the configuration selects, such as "%", rather than the sensor's own unit.

Today, when DeviceConfiguration is null, GenericSensor.ToString calls mre.Wait() with no limit. The event is only signalled once a configuration is assigned, so a sensor that never gets one blocks its caller indefinitely. Other code calls Device.ToString() when raising disconnection events, so one unconfigured sensor can stall that path. Separately, the formatted text shows SensorUnit. But Unit is what reflects the configured input unit, as the existing test expects pt.Unit to be "%" after choosing Percentage.

I'll bound the wait with OpCode.TIME_OUT, since that is the wait the device layer already uses, rather than adding a new constant. I'll keep recreating mre afterwards and switch the format to Unit. If no configuration arrives in time, reading Unit probably fails. The existing catch then handles it, and per the intended behaviour the result is empty. A test should build a PT100385 with no configuration and assert that ToString finishes within a few seconds. I still need to check that TIME_OUT fits inside that limit.